Enemies spawned through CreatEnEmy always take defense and critical straight from the raw arguments. This ignores the stat tables and the prefab's own values, even though attack, HP and speed fall back properly. Defense and critical should resolve the same way as the other stats, so wave enemies keep their intended stats.

Today CreatEnEmy runs attack, HP and speed through pick(given, table, prefab), choosing among the passed value, the per-character table entry (AttackValues, HPValues, SpeedValues) and the prefab's CharacterBase value. Defense and critical are the odd ones out. They are assigned directly from def and cri, so a marker that leaves them at their default wipes out whatever the prefab or table defines. For an enemy like ENB whose prefab sets defenseValue to 2 and critical to 30, the spawned unit probably ends up with whatever the marker passed, likely zero.

The fix is to route both through pick with DefenseValues.getData(ch,0).x and CRIValues.getData(ch,0).x. I should confirm those tables exist with the same getData shape. A test should set the ENB prefab's defenseValue and critical, spawn it via a wave marker that gives no def or cri, and assert that the spawned enemy has 2 and 30.